The test suites each carry their own copy of the lookup that reads a weight from the player's face on YandereChan's Body. ScriptTests has a YanShape helper and CutsceneTests has Body and Shape doing the same thing. Every new test file will want this too. It should live once in the shared test support, so every test reads face weights the same way and there is one place to fix if the player model changes.

Today ScriptTests defines a private static YanShape that finds the "YandereChan" object, takes the SkinnedMeshRenderer on its "Body" child, and returns GetBlendShapeWeight for the index from GetBlendShapeIndex(name). CutsceneTests does the same lookup through a Body property and a Shape method. The Game static class already collects shared helpers such as Start, Script, Errors and Student, so a public Game.YanShape(string) with the same body fits there. A base test class is another option, but these test classes do not share one and everything else goes through Game, so I would rather not add one.

In ScriptTests I delete the local helper and point every call at Game.YanShape: the WelcomeScene and SchoolScene arrays of Smile, Sad, Blink and Angry, and the check after welcome.txt is deleted. CutsceneTests gets the same treatment, dropping Body and Shape. The behaviour has to match exactly, including the hierarchy path. A name that is not a blend shape gives index -1, and that case stays as it is now. No new test is needed. The existing assertions, such as 100/100/0/100 in WelcomeScene and 0/0/100/100 in SchoolScene, already pin the helper down. If they still pass after the move, the shared version behaves like the old copies.